Forms in the project set the on-screen keyboard type using many names, such as NUM, Numeric, QWERTY, TEXT, calc and None. The keyboard control only knows num_pad and hybrid_light, so those forms do not build. Every existing name should be accepted and should map to the right layout.

The keyBrdType enum in xwKey has only two members, num_pad = 0 and hybrid_light = 1. The forms refer to many other type names for numeric and text entry, and those names have no member, so the references fail. The least intrusive fix is to add these names as enum aliases. Numeric-style names (NUM, Numeric, NUMPAD, calc, MYR, basic, xwNum4 and so on) take the value of num_pad, and text-style names (QWERTY, TEXT, ENG, Alphabet, Flexible and so on) take the value of hybrid_light. The forms then compile unchanged, and any logic that switches on num_pad or hybrid_light still gets the value it expects. Renaming every reference across the forms would touch far more code.

One name does not fit either layout: None has to mean that no keys are shown, so it gets its own value, 2. I still need to check how the code that builds the keys handles a value that is neither 0 nor 1, because it probably expects only those two. Since the aliases share values, ToString on an aliased value may return any of the names that share it. Code that compares names as strings would be fragile. A test should confirm that each alias equals its intended base value, and that None lays out no keys.